Two registry round-trips go wrong. First, a registry blob that contains a value with zero bytes of data loads as a value with no handler and no handler type. Converting it to XML then cannot report it properly. It should load as an empty Binary value, like a freshly created one, with size 0. Second, exporting a string value whose name or text contains a double quote produces a line that ends the quoted text early. A Windows registry text file built from it reads back wrongly. Quotes need escaping there, the way backslashes already are.

Right now, when RegistryValue reads a blob node whose Data is empty, it returns early. The base type stays Binary, but no raw data is set and no handler is created, so HandlerType and the handler stay null. Anything downstream that asks for the handler type or the size, such as the XML writer, gets nothing useful. I want that path to look like a new Binary value: an empty byte array as raw data, HandlerType set to BaseHandlerType, and the default handler built through CreateHandler. Special-casing nulls in every consumer would be the wrong fix; the value itself should be complete. I'm also making the HandlerType setter build the handler before it stores the type. CreateHandler throws on a base-type mismatch, and with this ordering a failed set leaves both the handler and the type unchanged.

In WindowsRegistryExport.ExportValue, names and String data currently only get backslashes doubled. A quote passes through unchanged and closes the quoted text early. I'll escape quotes after doubling backslashes. That order matters: doing it the other way would double the backslash that the quote escaping just added.

For tests, I'll hand-build a blob: TopKey, then a child keyed by the uint 2, then a values blob holding a node "Empty" with zero-length data. I'll load it through Registry, call ToXml, and assert that the value element has size "0" and type BinaryHandler. I'll also export a string value containing say "hi" and pin the exact escaped line. Building that blob relies on BlobNode serialization. That probably needs checking alongside, since a keyless node currently serializes to null.